In the mailbox recipients list, the pager cannot reach a final partial page. When the record count is not an exact multiple of the page size, the leftover records sit on a page that the Next button and the » (last page) link never go to, so users cannot see those recipients. Next and » should reach that last partial page.

The pagination view computes total_pages as the number of full pages only, and keeps the remainder in sodu. That value drives the page-number links, then the later Next check and the » link, which is labelled "Previous" in the code but jumps to total_pages when CurrentPage < total_pages. So whenever sodu is non-zero, both controls stop one page short and the leftover recipients cannot be reached.

I don't want to change how the numbered links are built, since they run off total_pages in the loop. Folding sodu in up front would change that loop's bounds, and I would rather not disturb it. Instead, once the page-link loop closes, I increment total_pages when sodu > 0. From that point on it means "last page", and the Next and » conditions pick it up unchanged. An exact multiple keeps sodu at 0 and total_pages as before. I'll update the comments so they say that total_pages changes meaning partway through. A test should cover a count with a remainder, checking that » targets the partial page and that Next appears on the page before it, plus an exact multiple to confirm nothing changes there.